When a V2 file is imported, merging two controls can produce control 1. The V2 import reserves control 1 for the merged silence and general controls, so the merged lines clash with them. Merged controls should always get a number from 2 upward.

MergeControlsV2 first returns the control of a pair that was merged before. Otherwise it takes the first number from 1 to CENTRAL_MAX_CONTROL_LINES that no ControlLine, no ControlNames entry and no earlier merge in `merged` already uses. The V2 import reserves control 1 for the merged silence and general controls. Those lines are probably written after the group merges, so the free-number check does not see control 1 as taken yet. A merged switching/flashing pair can then get control 1 and share it with the silence lines.

I will start the search at 2 and keep the same upper bound: Range(2, CENTRAL_MAX_CONTROL_LINES - 1) yields 2 through the maximum. I am not adding a check for "control 1 in use", because that state does not exist yet when the merge runs. A reused merge keeps its earlier number. When every number is taken, First still throws, as it does now. A test should import a V2 file whose group uses two distinct controls. It should check that the merged control is not 1 and that it holds the lines of both controls.